The power-up that is meant to blow up the AI cars does nothing to them, because the cars never listen for it. Every AI car on the road should react when the power-up fires. Cars that are already gone must not be called.

Today the base `Ai_Car` has an empty `Init` and an empty `OnDestroyCall`, so no car reacts to `AiHandler`'s `AiCarDestroy` event. I'll subscribe in the base `Init`. Subclasses such as the follow car already call `base.Init()` before adding their own speed and freeze handlers, so they pick this up without changes. I'm putting it in the base rather than in each subclass so that every car type joins the event. I'm also declaring the state enum with the class that holds `_AiCarState`.

In the base `OnDestroyCall` the car unsubscribes itself. Overrides that do the explosion need to call the base, which I still need to check. Cars can also be destroyed without the event, for example when `SegmentHandler.DestroyedThisPattern` clears its objects. So `OnDestroy` unsubscribes too, and the event never keeps a dead car. Removing a handler that is already gone is a no-op, so unsubscribing twice does no harm. I should still check whether `AiHandler.instance` can be null during scene teardown.

A test should pin down three things. Firing the event reaches each live car exactly once. A car destroyed earlier is not called. A second firing does not reach a car that already handled the first.